The launcher breaks on several common real-world conditions. If the login server returns an HTTP error, the user should see the message and be able to try logging in again. The file check should still succeed when the file list is longer than one network read. The proxy should cope with a game server that is too busy to accept at once, and with encrypted messages that arrive over more than one read. Encrypting or decrypting onto an existing, longer file must not leave stale bytes behind. The tests should cover each of these cases.

The end-to-end tests cover only the easy path of each feature today. The login test stops after a wrong password, which login.php refuses. The file check test waits for a single CheckOK against the default file set. The proxy test sleeps, writes "move 10 20", does one Read into a 64-byte buffer and compares the string. Nothing covers Crypto directly. Every failure in the task sits just past those edges, so each test needs one step further.

For login, the simplest way to get an HTTP error from the test web server is to delete vip.php from Game.Info. The request then returns 404. I assert that a box contains "(404) Not Found" and that btnLogin is enabled again through Ui.Run and Harness.Field. The deletion changes shared state, so the finally block has to restore vip.php with "admin|moderator" next to the existing maint.php reset. Otherwise later tests that depend on VIPs would break.

For the file check, the list has to go past ByteSize. I create 16 files whose names are a two-digit number followed by 200 'n' characters, with the name as the content. I write each file into both the server's files folder and Game.Dir so the comparison should pass. A fresh Client must then raise CheckOK within 30 seconds. If the client checks only the first chunk it reads, this probably times out or fails. The files are deleted in a finally block so other tests see the old list. I reset the existing ManualResetEventSlim instead of making a new one.

The proxy test is the most involved. To get a busy server I bind my own TcpListener on loopback with a backlog of 0 and fill its queue with one client that is not accepted at first. I point the ProxyPort setting at that listener before OpenFileSecurity runs. The proxy's first connect should then be refused, and it only gets through once I accept the queued socket. How a backlog of 0 behaves depends on the OS, so this is probably a best-effort way to force a retry rather than a guarantee. Once connected, a background thread echoes whatever the proxy sends, so the game should get its own bytes back. I move the sleep to after the write, to give the proxy time to connect before I accept. Reading now has to loop until the expected count, because one Read may return a partial chunk. I put that loop in a Read helper.

The second proxy step sends a full ByteSize of 'x'. Its encrypted form is larger than the proxy reads in one go, so it must be reassembled from two reads before it is decrypted. The echoed bytes have to match exactly. A proxy that decrypts each read on its own would fail here.

For Crypto, I write "short" as the plain text and prefill both output files with 100 'o' characters. After Encrypt and Decrypt, the cipher file must be exactly 16 bytes and the opened file must read "short". That shows the outputs are truncated and not overwritten in place. The other test files add a version-download 404 case and an unused first port in GLB.Ports. That moves FreePort into Harness as a public helper, but this file does not need it.